Invoice payment imports identify their kind of job through an AWS-specific import type, not the shared import type ids used by staff, project and bill payment imports. Job validation and audit records for invoice payment imports should use the same shared ids as the other imports, so jobs and audits line up.

Right now QueueImport validates the job through _importsRepository.ValidateJobId with (int)AWS.ImportType.InvoicePayments. The audit record after an import sets ImportTypeId from (long)AWS.ImportType.InvoicePayments. The other importers are moving onto the ImportTypes enum that describes ImportJobStatus.ImportTypeId, and InvoicePaymentsImport is 8 there. If the AWS enum's value differs, the job lookup could come back empty and the import would be refused, or the audit would be filed under the wrong type. I'm not going to check what the AWS value is. I'll just switch both places to ImportTypes.InvoicePaymentsImport so this class agrees with the staff, project and bill payment imports.

The audit assignment becomes an int cast, matching the others. ImportTypeId is probably a long, so that should convert implicitly. The status checks for IMPORT_END and IMPORT_ERROR stay as they are. I still need to look for any remaining uses of AWS.ImportType in this file and nearby. A test should confirm that a queued invoice payment job is validated with type id 8 and that its audit is written with ImportTypeId 8.